When a zone's sampled area has no water, the fish spawner's step never finishes: it keeps retrying random positions forever and the game hangs. A step should end even without water, and the zone should fill normally on a later step once water is there.

Right now the spawn loop runs while transform.childCount is below adjustedMaxFishInZone. Each pass picks a random point between 0.1 and 6.3 on both axes and checks it with CheckIfPositionV2HasWater. A failed check just loops again. If no sampled point has water, the child count never rises and the step never returns. The existing comment even admits this. I'll cap the number of tries per step rather than try to detect a zone with no water up front. A fixed bound of 1000 attempts is simple. It still fills a normal zone in one step, and a zone with little water fills over later steps. The comment needs rewording to match. Children parented here, such as wildlife, still count toward the cap.

The test should move the water colliders away and clear the spawner's children. It runs two ticks on a background task and asserts that the task finishes within a timeout, with zero children. Then it moves the water back, ticks once, and expects the full count of 25 for Pine Creek. That proves the cap does not stop normal filling.